The viewpoint setup for a building has a rotation angle wrapped in a needless float cast and extra parentheses, even though the literal is already a float. The line should read cleanly, and the camera orientation must stay exactly the same.

Where the code places `viewpoint` relative to `building.Extents.Center`, it builds the first quaternion, `angle`, from a `Rotation4` about the Y axis. The angle is a literal with an `f` suffix, so it is already a float. The `(float)(...)` around it does nothing and only adds clutter. The two quaternions after it do need their `(float)` casts, because `Math.PI * 0.5f` and `Math.PI * 0.25f` come out as doubles. I keep those casts as they are. The difference in form is what makes the extra cast on the first literal look odd.

My fix is to drop the cast and the extra parentheses on that one argument. The long decimal is still parsed and rounded to the nearest float exactly as before, so the value passed to `Rotation4` is bit-identical. Nothing downstream changes: `q2 = angle * angle2` and `angle3` are untouched. A test could assert that the final viewpoint orientation for a known building matches what it produced before.